When a player closes a rewarded video before it finishes and then watches another one to the end, the reward is granted more than once. Each completed video should grant exactly one reward, however many videos were closed early before it, so players cannot collect extra diamonds.

ShowRewardBasedVideo calls Show and then subscribes HandleRewardBasedVideoRewarded to OnAdRewarded. The handler removes itself only when it runs, that is, when a reward actually fires. If the player closes a video before it finishes, the handler is never removed. The next call to ShowRewardBasedVideo adds a second subscription, so the following completed video triggers the handler twice and grants double diamonds. The number of extra grants grows with each early close.

The simplest fix is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, so this always leaves exactly one subscription. I could also unsubscribe in a close handler. That depends on close and reward firing in the right order, though, and it touches more code, so I prefer the unsubscribe-then-subscribe. I also want to update the doc comment. A test should close a video early, check that the diamonds are still 0, then complete a video and check the diamonds read exactly 100 rather than 200.